A tool whose durability runs out after digging stays in the player's hand and can go on being used. A worn-out tool should vanish from the hand, apart from the wood sword and the dark iron pickaxe. Those two should stay so they can be mended through the purchase dialog.

When digging finishes, HandHolderState checks whether the held entry's item property is an ItemToolProperty. If so, it calls ReduceDurability, refreshes the short package UI and stops digging. Nothing looks at the durability afterward, so a tool at zero stays in the hand indefinitely. The fix belongs right after ReduceDurability. If holdEntry.durability is 0, call handHolder.RemoveCurrentHoldItem, but skip this when the id matches Item.woodSword.id or Item.darkIronPickaxe.id. I test for exactly zero, not "≤ 0", on the assumption that ReduceDurability probably clamps at zero. That needs a check, because a negative value would skip the removal. The refresh of the short package has to come after the removal so the UI shows the emptied slot.

Tests should cover several cases. An ordinary tool reaching zero is removed. One still above zero stays. The wood sword and dark iron pickaxe at zero stay in hand. I should also check that RemoveCurrentHoldItem leaves holdEntry in a state that later code tolerates, probably null.